Menu lists that are set to start at a later entry (a FirstSlot above zero) misbehave. When the grid is sized from the data, the list is cut short by FirstSlot entries, so the last real entries never appear. InitMenu also creates a button for every entry, counting the skipped ones, so the extra buttons can index past the names array or the MenuObject array. The wanted result is that such a list shows every entry from FirstSlot onward, with exactly one button each and a grid sized to fit. A full bag or a level list configured this way should work without raising errors.

Today, when the grid is fitted to the data, MenuNames is allocated as LastArray.Length - FirstSlot. InitMenu, however, reads each button's entry at _q + FirstSlot. That mismatch shifts the whole window. The names array loses its last FirstSlot entries, and the slot index can reach past its end. InitMenu makes it worse by allocating butt at MenuNames.Length, so the button count ignores the offset. The blanking branch writes MenuNames[_slot], and the old comment already admits that this only works when MenuNames is longer than FirstSlot plus the button count. A second fault is that content is pushed from MenuObject[_q] whenever MenuObject is non-empty, whether or not it has an element at _q.

One option is to keep the shortened array and subtract FirstSlot everywhere a slot is used. Instead, I'll give MenuNames the full LastArray length, so slot numbers stay the same as indices into the source data and the blanking write stays in range. Only the visible part gets counted: a local count of MenuNames.Length - FirstSlot will clamp Size.x and drive Size.y. InitMenu will then size butt by the same difference. The MenuObject guard becomes a bounds check against _q, so a short object list just leaves later buttons without pushed content. If nothing is visible, Size.x becomes zero and the existing Size.x > 0 guard skips the division. The outdated comment about the blanking write goes away.

Tests should pin down the visible behaviour. A level list with FirstSlot 1 should show the third entry in the second button and create no button beyond the entries that remain. A full bag that starts at its second entry should refuse a dragged-off item, leaving it equipped. Both cases must leave Engine.Errors empty.